The byte-order-mark detection code in lannevik.Types still relies on the unmanaged byte-array comparison. The rest of the library is moving off the unmanaged helpers to a common array comparison. Detection of the UTF-8, UTF-32LE and UTF-32BE marks should work without the unmanaged dependency and return the same results as today.

Today the mark detection calls CompareArray.CompareUnmanaged to match the buffer against the Utf8 pattern over 3 bytes, and against Utf32LE and Utf32BE over 4 bytes. The length guards decide which checks run: an exact length, or a longer buffer when Parse is set. The Serializer's byte-array equality has already dropped the lannevik.Unmanaged import and now goes through Adapter.ArrayCompare.Compare with the same offset and length arguments. I want this file to match it, so the unmanaged comparison no longer has callers here.

I am keeping the guards and their order exactly as they are, so only the comparison call changes. The call keeps offset 0 on both sides and a count of 3 or 4. This matters because a buffer longer than the pattern, with Parse set, must still compare only the leading bytes. Adapter.ArrayCompare must therefore compare a sub-range, not whole arrays. I still need to confirm that overload exists with this signature.

Any using directive for the unmanaged namespace in this file probably needs removing too. Tests should cover:
- exact 3- and 4-byte marks;
- longer buffers with Parse on, and the same buffers with Parse off;
- a non-matching 4-byte buffer.